The RCU configuration page takes the `entryname` query-string value as given. A value can point to a location outside the house base's Sensors\RCU folder. The page should accept only names that resolve inside that folder and ignore any other value.

Right now the page URL-decodes `entryname` and stores it straight into `_entryname`. Nothing checks where that name leads once it is joined to a path. The entry probably lives under HouseBasePath\Sensors\RCU. So I want to resolve the candidate against that folder with Path.GetFullPath, which folds ".." segments, and check where it lands. A rooted value is covered as well, because Path.Combine then returns the rooted value itself. I keep `_entryname` only when the resolved path starts with the RCU folder's full path plus a directory separator. The separator matters. Without it, a sibling such as "RCU2" would pass, and so would the RCU folder itself. The comparison ignores case, which matches Windows paths.

When a name is rejected, `_entryname` keeps its default. I still need to look at what the later code does then, and whether it treats that as "no entry". GetFullPath can throw on characters that are not allowed in a path, and that also needs a look. Tests should accept a plain name and reject "..\x", an absolute path and "..\RCU2\x".